When a player claims several quests in a row and one claim's server request fails, every claim queued after it stops running. The failed request leaves the priority queue stuck, so later claims are never sent and the queue never empties. A failed claim should still let the queue move on to the next claim. The queue should then drain normally.

QuestModel.ClaimQuestDeferred puts each claim's request on its GamePriorityQueue as a QuestResponsePriorityQueueEntry, which is a FuncPriorityQueueEntry. That base class runs the func and calls Finish only inside a Then on the returned promise. Its own comment says Finish is never called from there when the promise fails. So a rejected claim request leaves the entry unfinished. The queue probably waits on that entry forever, and every claim behind it stalls. I could make callers always return a promise that succeeds, or catch the failure in each subclass. But that spreads the fix around and leaves the trap in place for the next entry type. Changing the continuation to Always, so Finish runs on success or failure, fixes it once where the entry's lifetime is decided. The failure still reaches anyone else watching that promise. A func that throws right away goes through the existing try around the call, and I want to check that path still finishes the entry too.

The test sets up MonoBehaviourHost the same way the test above it does, and shuts it down only if the test started it. It queues two quest entries at the same priority. The first returns a Deferred's promise and the second records that it ran. Failing the Deferred should cause the second func to run and leave IsPriorityQueueEmpty true.